The tests that drive the UI through the X server each build their own xdotool or bash command strings inline. In the Caixa test the same "move to the form and press Return" command appears twice, verbatim. Simulated user input should be written once per test so it stays consistent and is easy to read and change.

In the Caixa test, the timer tick starts a process with the same xdotool arguments in two places. It moves the pointer 100 pixels in from the form's left and top, then sends Return. One call is the first time the menu is seen. The other is when the answers queue drops to two. Other test files are moving their clicks and barcode typing into shared helpers on Janela, Tocar and Ler.

Tocar clicks before sending keys, and this step must only move the pointer and press Return, because a click could land on a control and change the focus or trigger it. So I keep the exact command but hoist it into a local Action<Form> named enter, defined beside the timer. Both branches then call enter(f). Behaviour is unchanged: same offset, same key, no added click or wait. The test should still get through the first menu by Enter, with Cancelar after 30 ticks as the fallback, and the first answer should still be submitted by Return rather than by Ok.